The world-command tests guard against gaps in the static data and build parts of it themselves. An item test creates an empty items list when none is there. That hides whether the real static data loads. The tests should rely on the static data as delivered and fail plainly when it is missing.

In this item test, the World.Static callback checks whether s.ItemsData is null. If it is, the callback installs a fresh StaticItemsData with an empty List<ItemType>, then removes any item with the same id and adds the parsed type. That fallback exists only for static data that has no items section. The neighbouring tests are moving the same way: the technology form tests now use a technology that ships in the static data (Tactics, 1050) instead of injecting Optics, and the form steps no longer create building types or market data. So I drop the null guard and the now-unused Static.Data using.

If ItemsData is ever null, the test will throw inside the callback instead of passing on invented data. That is the point. Replacing an item of the same id is kept, so adding a type that already exists stays idempotent. I should still check whether other tests in this folder guard against null static sections the same way.